The update checker in the autoupdate form has its update server address written directly into the code for both the dictionary and program checks and the download page. Moving to a different host needs a rebuild. The server location should be configurable in one place.

Right now the autoupdate form builds three URLs from the same fixed base: the dictionary version file, the program version file, and the program download page opened with Process.Start. The two version checks each download the text, parse it with Int32.Parse and compare it against 300. Because the host is repeated literally in each place, changing servers means editing several strings and recompiling. I'll read the base from My.Settings.update_server and append the relative paths "dictionary/dbversion.txt", "program/proversion.txt" and "program/". A single setting keeps all three in agreement, unlike adding a separate setting per URL.

Since the code joins the base and path by plain concatenation, the setting value has to end with a trailing slash. I need to define update_server in the settings designer with the current base as its default so behaviour doesn't change. A test should confirm that the built URLs match the old ones with the default value and follow the setting when it is changed.